The setup starter does not hold up when something goes wrong early. If a connection, disk-space, download or parameter error happens before any update file is being worked on, the error handler itself fails. The caller then gets a null-reference failure instead of the real error, and the generic case is never wrapped as intended. The renew loop also downloads from whatever remote file list it already had, so a later pass can work from stale server data. Errors should reach the caller unchanged, and every pass should download against the current remote list.

Every typed catch in the starter calls _updateItem.SendAutomationData() and then rethrows: ApiRetryConnectException, ApiConnectException, ConnectException, ProgramCloseException, RenewOriginException, both disk-space exceptions, DownloadException and SetupParamException. The final catch for Exception also calls it, then throws SomeErrorsException wrapping the original. _updateItem only refers to something once a concrete update file is being handled. A failure before that point, such as a connect error or a bad setup parameter, reaches a catch while the field is still null. The call then throws a NullReferenceException from inside the handler, which replaces the real exception and skips the SomeErrorsException wrapping. Using _updateItem?.SendAutomationData() in every handler fixes this. When there is no current file, there is nothing to report as CurrentDownloadedFile anyway. The method on the update item already checks UIInteraction for null, so calling it on a null item is the only gap. I'm not choosing a guard clause or a shared helper, because ten one-character changes keep each handler's rethrow exactly as it is.

The loop comment says false or an exception ends it, and each pass reads _autoRenewIni.RenewNext to decide whether this is an update cycle. Right now DownloadRemoteFiles runs on whatever list _filesBag already holds. On a second or later renew pass, the server side has probably moved on. So I'll call _filesBag.ReadRemoteFilesList(out _) at the top of each iteration. The out value is not needed here, because the bag keeps the list it reads. I still need to check whether ReadRemoteFilesList is also called before the loop; if it is, the first pass makes one extra remote read. I also need to check that any exception it throws goes through the same handlers as a download failure.

The exception types now come from MileRex.Model.Shared.Exceptions, which defines the API-connect and disk-space families. That lets the Priledor, PriledorImplementClasses and PriledorSetup usings go. The Ext, Ini, Registry and Preparation usings appear unused. I still need to confirm that ConnectException, ProgramCloseException, RenewOriginException, DownloadException and SetupParamException all resolve from the namespaces that remain. Order matters among the typed catches: ApiRetryConnectException is caught before its base ApiConnectException, and NotEnoughDiskSpaceOnExecutableDriveException before NotEnoughDiskSpaceException. That order stays correct.

Tests should check that each typed exception thrown before an update item is set comes out with its own type. They should also check that a plain exception comes out as SomeErrorsException, with no NullReferenceException in either case. A loop test should confirm that the remote list is re-read before every DownloadRemoteFiles call, including passes after the first.